The ToXml serializers across the generated SDT classes each name their in-memory buffer and XML writer differently: ms, mem, stm, oStream, mStream, buffer, and in one class even an XmlWriter called "stream". The methods work identically, but the scattered naming makes them hard to compare and review side by side. The local names should be made consistent everywhere, with no change to behaviour or output.

In this file, ToXml builds an XmlSerializer from this.GetType() with sNameSpace. It creates a MemoryStream named ms and wraps it in an XmlWriter whose settings omit the declaration when includeHeader is false. It binds the empty prefix to sNameSpace, serializes, rewinds ms with Seek, reads the stream back through a StreamReader, and closes ms. Nothing is wrong functionally. The problem is that each sibling class chose its own local names, and one uses "stream" for the XmlWriter itself, which is misleading. I'm settling on stream for the MemoryStream and writer for the XmlWriter, plus settings and ns where those locals exist, because most files already use writer and ns.

The change here is a pure rename of ms to stream in the Create, Seek, StreamReader and Close calls. writer and sr already fit, and the logic stays exactly the same, including the Close on the stream. I deliberately avoid restructuring into using blocks or disposing the writer and reader, so the edit stays a rename only. The other serializer classes need the same treatment. Existing ToXml output comparisons should still pass unchanged, with and without the header.